The SUNAT sales-register screen no longer lines up with the sales-header query in the business layer, which now takes nine more arguments after the register number. Both places on this screen that load sales headers must build against it and return exactly the same documents as today, with no extra filtering applied.

This screen calls `vLogi.USP_TRVENTAS_CAB_CONSULTA` in two places, each with five arguments. The single-row lookup passes company, period, the row's `trv_tipo` as document type, the type and the register. The period-wide load passes company, `GlobalesVariables.Periodo`, null, `_MesTrabajo` and null. The query now expects nine more trailing arguments, so both calls stop compiling. I could make the new parameters optional in the business layer so callers stay as they are. But the other forms being updated alongside this one (`getListartrpedido_cab`, `getListartrconsumo_cab`, `SPU_LISTAR_STOCK` and others) all pass explicit nulls. I follow that convention and append nine nulls to each call here.

This only keeps current behaviour if the procedure treats a null as "no filter" for each new argument. That is probably true, but it still needs a check in the data layer. The empty-result path stays as it is: with no documents, the method returns before rebinding and the grid keeps its old contents. I also need to search the whole project for any other callers of `USP_TRVENTAS_CAB_CONSULTA`. A test should show that both the single-row lookup and the period load return the same headers as before.